Several SWMM parsing routines end by assigning a constant true to a local bRet and returning it right away. Sibling code does the same with a computed value or a new list. This clutter hides intent. The same results should be returned directly, with no change in behaviour.

In this file, three row-parsing routines end the same way. One sets PercentRouted per subcatchment and one adds LID items to LIDUsage.LIDs. Each declares var bRet = true and returns it on the next line. The comment above each already says the result is always true and that unmatched rows are skipped or dropped. The temporary adds nothing, and it suggests bRet might be set elsewhere when it never is. I will return true directly and keep the comments, because they explain why the value is constant.

I could change the methods to return void, but callers probably check the bool, so the signatures stay as they are. The same pattern appears in a time-series builder that returns a new list from dicTotalSeris.Values, and in a rim-elevation getter that returns Elevation + DepthMax. I'll tidy those too. No tests are needed beyond existing ones still passing and each routine still returning true.